When no saved layout is chosen, the ledger printout comes out as a bare table. It has no sensible column set, no debit/credit totals and no grouping by account, so users cannot read or file it as a ledger. The tally tick a user marks on a row is also lost when printing. The default print should show the usual ledger columns, total debits and credits per account, and carry each row's tally state.

When CMB_LAY_OUT is empty, the report is built by calling GARRETRA.Printer.ReportBands.AddBands with only the report, the first table of _preDataSet and an empty array. I can't tell exactly what AddBands does with so little, but the complaint is that the result doesn't read like a ledger. I'll pass the visible column order (TRN_DT, VHNO, BIL_CHQNO, REFAC, DRAMT, CRAMT, BALANCE), the columns to sum (DRAMT, CRAMT) and the group field ACCOUNT. That relies on AddBands having an overload that takes those arguments, so I still need to check its signature, and that the dataset really has an ACCOUNT column. Passing the arguments is simpler than keeping a default .repx file around.

Separately, when the print rows are copied from the grid, the TALLY column falls through to Case Else and takes GetData. But SetLedgerData shows the tally as the cell's check box, not as its data, so the printed value is probably empty or stale. I'll add a TALLY case that reads GetCellCheck and writes 1 if it is CheckEnum.Checked and 0 otherwise, so any other state, including unchecked, prints as 0. A test should confirm that a checked row prints 1, an unchecked row prints 0, and the default layout shows per-account debit and credit totals.